After a progressive jackpot spin that also triggers a bonus round, the game refuses every spin when the player returns from the bonus, and play cannot go on. Spinning should work again once the game view is set up again after such a round.

The controller's won flag, didWinProgressive, backs progressiveWonOnSpin. By design it is cleared only in handleWinCelebrationComplete, so the flag stays true for the whole celebration. When the jackpot spin also brings a bonus round, the game's view is built again. That view has a new container, and the celebration whose end would clear the flag went away with the old view. The flag stays set and every later spin is refused. The setup path already resets per-view state such as symbolSize and hasSpun, and it clears previousGameId on a change of game.

I clear didWinProgressive in that same setup, next to hasSpun = false, and I update the doc comment on handleWinCelebrationComplete to mention it. This is better than forcing the celebration to complete on teardown, because the celebration may already be gone. The reset is safe on an ordinary re-entry, since no celebration can belong to a new view. A test should hit the jackpot, go through a bonus round if one comes, collect, and then confirm a normal spin goes through.